The clip-polygon cache's method names mislead callers. One picks the geometry that fits the current scale, not a "best fit polygon". The other adjusts how the geometry maps to screen space. Both need names that say this. Separately, the tile overlay must not fail when no extent is shown.

When cached polygons exist, the raster layer visual asks `_polygonCache` for a polygon using the extent height, the render height and `ForImageExport`. It converts that polygon's extent center and north-west corner to screen points. It calls `TransformPoints` on the owner, then pushes the geometry as a clip. The names do not match what happens. `GetBestFitPolygon` really chooses a geometry suited to the current scale. `TransformPoints` sounds as if it rewrites point data, but it probably just updates the owner's transform. I rename both instead of adding aliases, so there is one name per operation and the meaning of the calls stays as it is. Every caller in other files has to follow, and the cache class itself changes as well.

The tile overlay clones `CurrentExtent()` to compare on the next render. With no extent shown, that clone fails, so it uses a null-conditional and stores null instead. In this visual, `CurrentExtent().Height` is still read directly, and that needs a look for the same case. A test should pin down two things. First, rendering with cached polygons still clips to the scale-appropriate geometry, placed by center and north-west corner. Second, an overlay render with no extent neither throws nor leaves `lastExtent` non-null.